The vehicle shop entry is declared twice, so the two copies of VehicleItem conflict and the project does not build. The sale badge is also driven by the wrong inputs: it depends on the vehicle's unlock flag and reads the percent from the wrong argument. And non-coin vehicles advance their video count on every tap, without any ad being shown. We need one vehicle entry that discounts only the vehicle on sale, when the sale percent is above zero, and that unlocks by rewarded ads the way level items do.

Right now this VehicleItem decides the sale with `_id == vehicleId && _using` and uses `freeChar` as the percent. That ties the discount to whether the vehicle is in use, not to whether a sale is running. The other VehicleItem declaration checks `_id` against the sale id and requires the percent to be above zero. The caller probably passes the sale id in the slot named `freeChar` and the percent in `vehicleId`, but I need to check that at the call site before I rely on it. If it holds, the fix is to compare `_id` with `freeChar` and require `vehicleId > 0`. The badge then shows `vehicleId` and the price uses `(100 - vehicleId)`, so 100 at 20 still gives 80, and a percent of 0 shows no badge. I leave the misleading parameter names alone for now and update the comment to say what each one holds.

For the duplicate type, I make this file the main definition and mark it partial. The other file keeps only `callsucessvideoadsunlockitem`, switched to `PLAYERPREFSNAME` so both halves use the same "vehiclebuy"-plus-id key. Everything else in that file is dropped. It also called a different ad manager. Here I go through `ShowAdmob.Instance.ShowAd` with a UnityEvent, as ShopLevelItem does, so a watch is counted only when the ad reports success, not on a bare tap.

A test should check four things. A vehicle with a matching id and a positive percent shows the badge and the rounded price. A zero percent or a different id does not. Tapping a locked non-coin vehicle does not change the stored count until the ad callback runs. The callback unlocks once the count reaches the price.